The config bindings for the auto-door close delay, the auto-process range and the auto-store range carry their acceptable limits as bare numeric literals. These limits belong to the plugin's rules, not to the binding code. Other code that needs to clamp or validate the same settings has to repeat the numbers, and the copies can drift apart. The limits should come from one shared place so that the config UI and the enforcement logic always agree.

Right now AutoDoors/DelaySeconds is bound with an AcceptableValueRange of 0.5 to 120. AutoProcess/Range and AutoStore/Range both use 1 to 64. The numbers are literals inside the Config.Bind calls, so any rule code that clamps values read from a synced or hand-edited config has to copy them. The two ranges that happen to match today also look like one shared value, and they aren't one. I'll read the bounds from ServerQoLRules instead: MinDoorDelay/MaxDoorDelay, MinAutoProcessRange/MaxAutoProcessRange and MinAutoStoreRange/MaxAutoStoreRange. AutoProcess and AutoStore each get their own pair rather than a shared "range" pair, so either one can change later without touching the other. The default values (5.0, 4.0, 20.0) stay where they are. I have to check that each still lies inside its range, because AcceptableValueRange clamps out-of-range defaults.

The constants must keep the current numbers exactly, so users see no change in behaviour. The BackpackDeathPlacement.AnchorKey change in another file follows the same idea of pulling literals into named rules. A test should confirm that each config entry's AcceptableValueRange min and max equal the rule constants. It should also confirm the defaults fall inside them, and that a rule-side clamp uses the same bounds.